Cancelling a RaiseEventCoroutine does not stop the wrapper coroutine it starts on the Game singleton, so that wrapper can keep running and fire its follow-up after cancellation. Cancel also calls StopAllCoroutines on the invoker, which stops unrelated coroutines on that object. Cancel should stop only this command's own wrapper coroutine.

Today Execute starts the wrapper, Run(RunAfterCoroutine), on Singleton<Game>.Instance and discards the returned handle. Cancel then cancels the inner _coroutine, clears IsPaused, and calls _invoker.StopAllCoroutines(). The doc comment already admits the problem: StopAllCoroutines on the invoker only reaches coroutines started on the invoker. So the wrapper on Game is never stopped, and anything else the invoker is running gets killed. Calling StopAllCoroutines on Game instead would be far worse, because Game hosts coroutines for many unrelated commands.

I'll keep the Coroutine handle from StartCoroutine in a field. In Cancel I'll pass that handle to Game's StopCoroutine and then null it out. The null check covers a Cancel before Execute and a second Cancel. Completion probably doesn't clear the handle. Stopping a coroutine that has already finished is probably harmless, but I should check. A test should confirm that after Cancel the after-coroutine callback never fires, and that other coroutines on the invoker keep running.